Three dialog helper methods in the window code, ShowMessage, ShowMessageCloseWindow and NotifyMessage, each store the result of the message dialog in a local variable that is never read. This adds compiler warnings and makes readers think the button choice matters when it doesn't. The helpers should keep working exactly as they do now, with the dead variable gone.

Each of the three methods awaits DialogManager.ShowMessageAsync with an affirmative-only style, a "确定" button and the window's ColorScheme, and assigns the result to dialogResult. With MessageDialogStyle.Affirmative the user can only confirm, so the result carries nothing worth branching on, and nothing in these bodies reads it. ShowMessageCloseWindow probably closes the window after the await, but that doesn't depend on the result either. The unused local most likely shows up as a compiler or analyzer warning and is misleading noise.

The smallest fix is to await the call as a bare statement and drop the assignment. I'm not touching the async void signatures. Changing them to return Task would affect callers and exception handling, and that is a separate question. Discarding with "_ =" isn't needed when the value is simply awaited and unused. Dialog text, button label and color scheme stay as they are, and so does the await, so any code after it still runs only once the dialog is dismissed. Behaviour is identical, so there is nothing new for a test to check. At most, a build should no longer report the unused-variable warnings for these methods.